`TypeHelper.FindTypesImplementing<T>` only returns classes whose namespace exactly equals the one passed in. Implementations organised into child namespaces are silently skipped. They should be found as well, so that implementations can be grouped into sub-folders without dropping out of discovery.

Right now `FindTypesImplementing<T>` filters the types from `GetTypes(assemblyPrefix)` with an exact `t.Namespace == nameSpace` check, plus class, non-abstract and assignable-to-T checks. Anything under a nested namespace fails that equality test and is left out, so moving implementations into sub-namespaces breaks discovery. I'll keep the exact match and also accept namespaces that start with `nameSpace + "."`. Appending the dot matters: a plain `StartsWith(nameSpace)` would also match unrelated siblings like `Foo.BarBaz` when asking for `Foo.Bar`. `t.Namespace` can be null for types in the global namespace, so I use `?.StartsWith(...) == true` to avoid a null dereference. `StartsWith(string)` is culture-sensitive; ordinal would be stricter, but namespace names are plain identifiers, so it probably doesn't matter.

The summary comment needs updating to say sub-namespaces are included. Callers should probably be checked in case any rely on the narrower matching. A test should confirm that a type in a child namespace is returned, that a sibling with a shared prefix is not, and that global-namespace types cause no exception.